Deleting a single stream-based full database backup does not work. The backup file path it builds is wrong: the file group folder name is not filled in, and the file name is not built correctly. The confirmation prompt and the request sent to the delete service show the wrong backup timestamp. After the stream-based backup is deleted, the command also keeps going into the code for archived copies. Deleting one stream-based full backup should target the right file, show and send the right timestamp, and finish once that deletion is done.

The path for the stream backup starts with the database SnapInfo directory in wszSIFPath. The code then formats a file group folder name into pwszFName and calls SMSQLPSAgent.PathAppend. The format string uses C-style "%ls" tokens, and String.Format ignores them. So the folder name is the literal text "\%ls%ls", and neither SNAPINFO_PREFIX_FGDIR nor wszFGName is put into it. The file name step has the same fault. It also calls AppendFormat on the same pwszFName builder without clearing it first, so the file name is added after the folder fragment already there. On top of that, wszTimeStamp + 1 is used in three places: the file name, the confirmation text, and the DeleteStreamBackup call. In C# that adds the character "1" to the end of the string. It does not skip the leading character, which is what the code means.

My fix is to switch both format strings to indexed placeholders. I will reset pwszFName.Length to 0 before building the file name, so the second PathAppend gets only the file name. I will replace each wszTimeStamp + 1 with wszTimeStamp.Substring(1), which drops the leading retention character. I could make a new StringBuilder for the file name instead of clearing the old one, but the code already reuses pwszFName for both parts. Clearing it keeps that pattern and changes less. One edge case: Substring(1) throws if wszTimeStamp is empty, where the old code did not. I expect timestamps from the dataset to always have the leading character, but that is worth checking where wszTimeStamp comes from.

In the caller, once DeleteStreamFullBackup returns, control falls through to the branch for deleting an archived copy. That is probably why the command keeps working after a stream deletion is already done. Returning right after the "[completed]" debug line ends that path cleanly. I should still check that nothing after that point, such as summary output or cleanup, is needed for the stream case.

A test should check the full path passed to DeleteStreamBackup. It should be the SnapInfo directory, then the file group folder made from the prefix and the file group name, then a file named with the timestamp minus its first character, "__", the database name, the ablation part, and the backup extension. The test should also check that the ShouldProcess message and the timestamp argument both use the trimmed timestamp, not one with "1" added. Last, it should check that after a stream-based full delete, no archived-copy deletion is tried.